GetUserAction on an editable monitoring product category throws an InvalidCastException whenever the category's answer storage proxy is anything other than the historical kind. Editable categories should return their user action no matter which storage proxy they hold, so the monitoring flow doesn't crash.

Right now GetUserAction casts editableProductCategory.MonitoringAnswerStorageProxy to HistoricalMonitoringAnswerStorageProxy before it hands it to MonitoringProductCategoryRepository.GetUserAction. The comment says outright that this throws when the editable category holds a different proxy type. An editable category has no real reason to always carry a historical proxy, so the cast is the fault. I'll drop the cast and pass the proxy through as it is. For that to compile, the repository's GetUserAction probably has to accept the general proxy type rather than the historical one, so that signature still needs a look. I'd rather do this than add a type check that returns null, because returning null would quietly lose the user action for a valid editable category.

The same cast sits in the share-of-shelf monitoring counterpart, so I'll fix that too. A similar cast to IMonitoringAnswerInternal is passed to the MonitoringProductRepository constructor, and I'll remove it so that constructor likely takes the answer directly. The historical branch stays as it is. A test should build an editable category with a non-historical proxy and confirm that GetUserAction returns the repository's result and doesn't throw.